In the WelreTro integration, role IDs are written as bare numbers: 995 for the company, 10 and 11 for patient and temporary patient. That happens in the federation check when a patient is created, and again in the lookup that fails with "El paciente no se encuentra federado". These numbers say nothing about their meaning and can drift from the shared role definitions. Both checks should state their roles by name and behave exactly as before.

Today this file asks entityRelationRepository.GetExternalIDs for relations with role 995 on the company side and 10 or 11 on the patient side. If nothing comes back, it creates the federation through FederacionSGHServices. Later it looks up external IDs with only role 10 and throws a BusinessException when none exist. A reader has to guess that 995 is Empresa, 10 is Paciente and 11 is PacienteTemporario. Sibling WelreTro files are moving to casting the Roles enum the same way. A local constants class would only make a second source of truth, so I use the enum.

This is a pure readability change, and correctness depends on the enum values matching the literals. I need to confirm that Roles.Empresa is 995, Roles.Paciente is 10 and Roles.PacienteTemporario is 11, and that Roles resolves unqualified here, since other files write Enums.Roles. The second lookup stays limited to Paciente alone. I do not widen it to include PacienteTemporario. A test should show that federation is still skipped for a patient already linked under either patient role, and that the "no federado" error still fires when only a temporary link exists.